The composite secrets provider should be built from any ordered collection of secret providers, not only from individual arguments. Hosts need to layer extra secret sources with a clear precedence order, and the default registration must keep environment values ahead of host configuration.

The registration in ServiceCollectionExtensions builds ProveedorSecretosCompuesto by passing the environment provider and the configuration provider as two separate constructor arguments. The comment above it says the argument order sets precedence: environment first, host configuration second. I am changing the composite's constructor to take an ordered collection of IProveedorSecretos, so that callers can supply any number of sources. That probably removes or replaces the form that took separate arguments, and this call site would then stop compiling. I am keeping the fix small here: I wrap the same two resolved services in an IProveedorSecretos array, in the same order.

Precedence still comes from position, so the comment stays accurate. The order inside the array matters just as the argument order did. Both concrete providers remain singletons, and the composite is still resolved through the container. I still need to check other places that construct the composite directly, such as tests or other registrations, and update them to the collection form. A test should resolve IProveedorSecretos from the container with the same key in both the environment and the configuration, and assert that the environment value wins. It should also assert that a key present only in configuration still comes through.